The till-count queries in this helper and its sibling DAL routines, along with the sales form, should stop depending on the TelviZa helper namespace. Today they find the current sale through that import, which ties the code to another library and leaves it unclear which sale object the checks test. They should use the application's own current sale. The per-seller, per-till and unified counts must behave as they do now.

Right now the routine builds a nested SQL count. In both the inner subquery and the outer query it adds "AND Vendedor = …" when a sale exists and blnArquearPorVendedor is set. Otherwise it adds the till filter unless blnUnificarArqueo is set. The check for "a sale exists" uses a bare Venta, which probably resolves through Imports TelviZa.Helpers. I want to drop that import and say explicitly that I mean Aplicacion.Venta. I am not adding a local alias or a wrapper, because the other DAL routines and frmVentas need the same fix and Aplicacion.Venta is the one shared reference. I qualify both conditions so the inner and outer queries still agree on their filters, as the comment in this routine requires.

The seller value is still read through an unqualified Venta.Vendedor. Once the import is gone I need to confirm that name still resolves, and that it points to the same object the Nothing check tests. If it doesn't, a sale could pass the check while the seller is read from something else. The same edits apply to the related DAL file and to the frmVentas calls such as CambioDeCliente and PrecioVenta. A test should fix the SQL in three cases. With a sale and per-seller counting, both queries carry the Vendedor filter. Without a sale, the till filter applies. With unified counting, the till filter is dropped.